When saving or cancelling an edited global set fails with an exception, the "Saving Selected Global Set(s)" or "Deleting unsaved Global Set(s)" progress bar stays on screen after the error, and the user is left with a stuck busy indicator. The bar should always close when the save or cancel finishes, whether it succeeds or throws. This applies to every global set editor, not just one.

Right now the save handler shows the progress bar, calls SaveGlobalSet on the BaseSetsViewModel, and calls ProgressBar.StopProgressbar only on the next line. If SaveGlobalSet throws, that line never runs. The exception is logged and rethrown, but the bar stays up. The existing comment says as much. The cancel handler has the same gap around CancelGlobalSet. I want StopProgressbar to run no matter how the call ends, so I'm wrapping only the SaveGlobalSet or CancelGlobalSet call in try/finally. I'm not putting a stop call in the outer catch, because that would duplicate cleanup and would be easy to miss if the handler changes. The exception still propagates unchanged to the existing logging and rethrow, and the success message box and the later file-existence check still run only on success. I'm also updating the comment so it describes the new behaviour.

The same pattern appears in the sibling view models for EDACS group, EDACS IP group, P25 conventional, P25 group and trunk sets, and they get the identical treatment so the behaviour is consistent. In the P25 group and trunk handlers, the make-global flag is still cleared before the try. A test should make SaveGlobalSet and CancelGlobalSet throw and assert that StopProgressbar was called and the exception still surfaced. It should also check that on success the bar stops once and the message appears.